Sending an order whose data has no organization or no email to the timestamp service fails today. Such orders should still go through, with empty organization and email parameters in the request, because those fields are optional and many orders lack them.

When the dispatcher builds the request, it passes organization and email through HtmlDecode. It then converts the result with utf8.GetBytes, Encoding.Convert from UTF-8 to ISO-8859-1, and UrlEncode. The comment there says a null value flows through and leaves the parameter empty. In fact HtmlDecode(null) returns null, and utf8.GetBytes does not accept a null string, so it probably throws. An order with no organization or email element then fails instead of sending empty tsOrg and tsEmail. The fix is to turn null into an empty string before HtmlDecode, and appending "" to each field does that in place. A separate null check or a `?? ""` would work just as well, but this keeps each line one expression. The comment also needs updating to describe the real behaviour.

A test should send an order that has only order, value, product and nipc. It should check that the result has no errors and that the request URL ends with "&tsOrg=&tsNIF=1&tsEmail=".